Several test classes repeat the same three steps before each test: write a stage file, build the scene from it, then let 40 frames pass so the board settles. The link tests keep this in a private helper, while the end tests and the reinit tests copy the steps inline. The copies can drift apart, for example in the settle frame count, and new tests have no shared way to start from a stage. I want one shared setup that every test class uses in the same way, with no change in what the tests check.

Right now the link tests class has a private instance helper, Start. It calls WriteStage with the stage number, header and rows, calls Scene.Build(stage), runs Scene.Frames(40) and returns the GameEngine. Every link test calls Start with stage 90 to 93 and a header such as ONE_KIND or the diamond header. The end tests (stages 96, 97 and 98) and the idle hint test in the reinit tests (stage 95) do not use it. They write out the same three calls inline, in the same order and with the same 40 frames. So one setup sequence exists in one helper and in several hand-written copies.

The cause is that the helper is private to one class while the need covers the whole suite. WriteStage and Rows already sit on the abstract GameTest base, and every one of these classes derives from it. The natural place for build-and-settle is beside WriteStage. I will add a protected static StartStage(int stage, string header, params string[] rows) there. Its body will match Start exactly: write, build, run 40 frames, return the engine. Making it static fits the style of WriteStage and Rows, and the old helper touched no instance state. Keeping the params string[] signature lets the existing calls switch over with only a rename, including the ones that pass a modified rows array.

The other option would be to make Start protected and leave it in the link tests class, or to give each class its own copy. Both keep setup tied to classes that have nothing to do with it, and the copies could still drift. A single base method means the settle frame count is decided in one place. I will delete the private Start outright rather than keep it as a wrapper, so there are not two names for one step.

The edge cases are about keeping behaviour the same. The frame count has to stay 40 and the order has to stay write, build, settle. Tests that assert on the state right after setup, such as the idle hint test checking MostBright equals 0, depend on that. The stage numbers stay as they are, so tests keep writing to separate stage files. Some tests will not fit this helper. A test that only needs StageManager to load a stage file, with no engine built, should call WriteStage directly and skip StartStage. That holds for the new stage-rule test on mud lowering, which loads stage 99 through StageManager.GetInstance().LoadStage.

Other changes follow from this. Every caller in the link tests has to move from Start to StartStage. The inline three-line blocks in the end tests and the reinit tests collapse into one call. I should search the suite for any other Scene.Build followed by Frames(40) and replace it the same way. No new test is needed for the helper on its own. The test is that every existing link, end and reinit test still passes unchanged after the switch, which shows the shared setup gives the same starting board as the copies did.